The helper that counts lines in the saved sitemap text files is named as if it extracted URLs from a sitemap. The misleading name confuses anyone reading the Naver and Google submission paths. It should carry a name that says it only counts lines.

The static helper `ExtractUrlsFromSitemap(string filePath)` takes a file path and, as its own comment says, counts the lines in that file, returning an int. It has two callers, and both follow the comment "파일에 있는 줄의 수 세기". One passes `blogAdrText + "_sitemap.txt"` and the other passes `blogAdrText + "_google_sitemap.txt"`. Each stores the result in `urlCount` and checks it against 0. The method does no extraction at all, so its name misleads the reader about what happens at those call sites.

I'll rename it to `CountLines` and update both callers. Behaviour stays exactly the same, and the comment already matches the new name. I'm not changing the signature or the body, because the goal is only clarity. Before building, I'll search the rest of the project for any other reference to the old name. A test only needs to confirm that the count is unchanged for a known file, including an empty file, which returns 0.